Several controllers in the project put a service result in a local variable and return that variable on the next line. Examples are the login and login-info actions, GetUserValue, GetRoles, CreateUser, UpdateUser, SearchUsers and FindUser, and the same shape shows up in the company, order, package and business-rule controllers. The temporaries add noise and make these thin actions look busier than they are. I want these actions to return the value directly. Every route, response and authorization attribute must stay exactly as it is, so this is a readability cleanup only.

Most actions in this user/account controller are thin wrappers. Many read the "id" claim through HttpContext.User.FindFirstValue, sometimes resolve a numeric id with GetUserIdAsync, await one call on _userService and hand back the result. Several of them store that result first, under names like result, value, roles or users, or build a LoginResult into a local, and then return the local on the next line. Nothing reads the local in between, so it carries no information. The same pattern repeats in the company, business-rule, package and order controllers, so I want to clean it up consistently across them and not only here.

The fix is to return the awaited call or the object initializer directly. I keep the await and do not return the Task straight from the service call. That keeps the async Task<T> signatures untouched, and an exception from the service still surfaces inside the action's own async method. Any exception filter or middleware that handles things like ForbidenException or NotFoundEntityException therefore sees the same behaviour. Eliding the await would be a larger semantic change than this cleanup warrants.

The guard logic stays exactly as it is. The ForbidenException check before GetUserProjectsAsync and the `user.Id = id` assignment before UpdateUser still run first. In the LoginResult-building actions, Name, Email, Phone and Token are still filled from the same Person and from GetToken, so the response body does not change. Where a local had an explicit type, such as LoginResult, the return type of the method already fixes the type, so dropping the local loses nothing. In the business-rule controller, the List<OrderRuleExecutionResultDto> and OrderRuleExecutionResultType locals go the same way, and the cancellationToken is still passed through. The other files carry comments about claim handling and validation. Those comments still describe the code correctly and should stay.

No new behaviour needs testing. Existing controller or integration tests should pass unchanged. If any tests cover these endpoints, the useful thing to check is that they still return the same payloads, for example the four LoginResult fields on login and the lists from roles and search. They should also confirm that the ForbidenException path for projects still fires for a mismatched user. A successful build confirms the signatures stay compatible.